The map tests still carry clutter. Two helpers declare a throwaway `int frames` only to satisfy an out parameter. The class summary also calls the puzzle map "F3", a key binding the tests never exercise and that may drift. Tidy this so the tests read cleanly, with no change to behaviour.

In MapTests, both the one-parameter Map(which) overload and MapWithAClearColourButNoClearLayerIsBuilt call the three-argument Map overload. Each declares a local `int frames` that is never read, only to receive the out value. C# discards express "I don't want this" directly. Passing `out _` lets Map(which) become a single return statement and lets the fact test fit on one line. I keep the out parameter on the full overload because other tests probably read the frame count. Removing it or adding another overload would just move the noise around.

The class summary names the map by a key, "(F3)". Nothing in these tests presses or checks that key. I drop the parenthetical so the comment describes only what the class tests. None of this changes behaviour: the same assertions run with the same arguments. So no new test is needed, only a check that the suite still builds and passes.